In the stage 6 and stage 10 tests, item close-ups are only reachable as a side effect of other screens. The cotton and helmet are cleaned on the remover's screen, and the fire's cage stays tappable straight away. In the game, a player opens an item's close-up by tapping that item in the bottom item bar. The simulated stages and their tests should work the same way, so the walkthroughs follow real play.

Right now the St06 genius walkthrough taps Up_St06_Cotton, Up_St06_Met01 and Up_St06_Batch01 one after another, straight after the cotton's dialogue. That works only because St06 puts the cotton and helmet under the remover's panel and the badge under the clean helmet's panel, so there is no item zoom of their own. The St10 fire works the same way. Once the Stage base has eight ItemSlot buttons under the bottom toolbar that call ItemManager.ItemTap, and each item has its own panel, these flows have to open the close-up from the bar.

For St06 I close the dialogue and then take each item from its slot. The cotton is in ItemSlot4. After it is used, the helmet is probably in ItemSlot1, and after that the badge is in ItemSlot1 again, because used items leave the bar and the rest shift down. I close the up-screen between items so the slot is tappable. The rest of the walkthrough stays the same. The test's assertion on the magazine sprite should still hold. It also checks that the slot indices match the order items were got and how the bar shifts, since ItemTap does nothing past bar_sprite.Count. The St10 fire test gets the same rewrite.